The device id and timestamp getters and the QR image fetch route their values through throwaway locals (r1, r3, flag) before using them. This makes simple logic harder to read than it needs to be. The code should be tidied so that each value is returned or tested directly, with no change in behaviour.

The device id getter fills deviceid only when it is empty, copies it into r1, and returns r1. The Timestamp getter works out milliseconds since the Unix epoch in UTC, stores the truncated long in r3, and returns r3. In the QR image method, flag holds whether imageBytes is null and is then tested. None of these locals is read anywhere else, so each one is just indirection. I'll return deviceid and the cast value directly and test imageBytes == null in place. The neighbouring services file is getting the same cleanup, where byte arrays and status values are inlined, so this keeps the two consistent.

The behaviour has to stay exactly the same. The device id must still be generated only while deviceid is empty. Timestamp must still cast TotalMilliseconds to long the same way. A null body must still leave r null. A test should check that two reads of the device id give the same value, that the timestamp is in milliseconds, and that a null response gives a null image.